When a sidebar opens in another window, the search engine the user picked gets reset for every window. Filling the new sidebar's search box fires a selection change that overwrites the shared global choice. Opening a window should leave the current engine alone and show it as checked in the new sidebar's menu.

RefreshSearchComboSearchEngines remembers the combo's SelectedSearchEngine, clears the list and adds each engine from Globals.g_rgSearchEngines, then restores the remembered engine. Each step can raise SelectedItemChanged. The list probably selects the first engine as it fills, and then the box's own previous value is restored. The handler _searchActionCombo_SelectedItemChanged writes whatever is selected straight into Globals.SearchEngine. So a freshly opened sidebar pushes an engine the user never chose onto every other window. I will guard the handler with a _searchEnginesLoading field. It is set for the length of the refill, and the handler skips the global write while it is set. This is less invasive than detaching and reattaching the event handler, and user clicks still go through unchanged.

There is one case I still need to check. If this box's remembered engine differs from the global one, it keeps its own value without publishing it. Whether a new window picks up the global engine some other way needs a look. The test should open a new window after GOOGLE is chosen and pump events. It should then assert three things: Globals.SearchEngine is still GOOGLE, the new combo's menu shows GOOGLE checked, and the original sidebar's menu still marks GOOGLE.